The periodic device queries stop working after the machine has been up for a long time. Each poll fires when the tick count goes past the poll's due time. The tick count is a signed counter that wraps around, so near and after the wrap the polls misbehave. Some fire on every tick. Others go silent for weeks, so distance, inclination, temperature, watchdog, radial-scan and version data stop updating. The polls should keep their normal intervals through a tick-counter wrap, in this driver and in the sibling device drivers that use the same polling pattern.

Each query in this polling routine has a timer field holding the tick at which it is next due: m_GetDistMainTimer, m_GetDistTotalMainTimer, m_GetInclinationTimer, m_GetTemperatureTimer, m_GetWatchdogTimer, m_GetRadScanTimer and m_GetVersionInfoTimer. The check is a plain TickCount > timer. When it passes, the timer is set to TickCount plus the query's interval and a telegram is queued. The distance queries always go out and act as the presence probe. The others also wait on m_ConnectionFlag, and radial scan additionally on m_HasRadialScan.

The trouble is the absolute comparison on a counter that is probably a 32-bit int and wraps. Suppose TickCount is close to the maximum when a timer is rescheduled. The sum wraps negative, and TickCount > timer is then true on every call until the counter wraps too, so that query floods the queue. Now suppose the timer lands just below the maximum and the counter wraps negative first. TickCount > timer stays false until the counter climbs all the way back, which holds that poll back for a very long time. For the distance query this is worse than lost data, because its replies are what set m_ConnectionFlag again.

I will compare the signed difference instead: unchecked(TickCount - timer) > 0. Wrapping subtraction gives the right sign as long as the gap is under half the counter range, which the query intervals easily are. The strict "greater than" stays, so a tick equal to the due time is still not due. The unchecked keyword keeps the subtraction from throwing if the project is ever built with overflow checking. The rescheduling addition TickCount + interval stays as it is. Under overflow checking that addition could still throw, so I still need to look at how the project is built. I am not moving to a 64-bit clock or a stopwatch. That would change the type of TickCount and every timer field across all drivers. The difference idiom keeps the "timer holds the due tick" model that the comments describe.

There is one edge case to watch. The timers start at zero so each query goes out on the first call, and that still holds when TickCount starts positive. If it starts negative, TickCount - 0 is negative and the first polls wait until the counter turns positive, just as the old comparison did. That needs a look as a separate follow-up. The same pattern appears in the sibling drivers, including the m_FixDataQueryTime, m_GetPanTimer and m_GetFirmwareIDTimer checks, and all of them should change together. Other TickCount comparisons, such as the communication timeouts, probably need the same review.

A test should drive TickCount through values straddling the int maximum. One case sets a due time that wraps negative and checks that the query does not fire again before its interval has elapsed. Another sets a due time just below the maximum and checks that the query fires once the counter wraps past it. A test should also confirm that a tick equal to the due time does not fire, and that the m_ConnectionFlag and m_HasRadialScan gating is unchanged.